Several local variables in the HTTP request helper have names that say nothing about what they hold. The header dictionary is called `hash` in one method and `hashTable` in another, and the decoded GET query string is called `alpha`. Similar unclear names appear in other scripts in the project. Anyone reading the request code has to work out what each variable holds. I want these locals renamed to say what they contain, with no change in behaviour. That makes the request path easier to read, review and debug.

In `PostGetRequest`, the dictionary returned by `PerformHeaderRequest` is stored in `hash` and then passed to the WWW constructor on the POST branch. Inside `PerformHeaderRequest`, the same dictionary is built under a different name, `hashTable`. It only ever gets a "Content-Type" entry, and only when `task.ContentType()` is non-null. On the GET branch, the parameter bytes are decoded as UTF-8 into `alpha`, appended to the URL, and logged when DEBUG is set. None of these names says what the value is. `hash` and `hashTable` also suggest a Hashtable type, but the value is a `Dictionary<string, string>` of request headers.

I'll name the dictionary `headers` in both methods, since that is what it is and what WWW expects, and rename `alpha` to `query`. Nothing else changes: same types, same branches, same log text, same URL concatenation. The existing comment still holds that the caller must supply any "?" and "&" separators. I'm not renaming `PerformHeaderRequest` itself. Callers may depend on it, and this is only local cleanup. The other scripts with vague locals get the same treatment in the same pass: `hits2`, `randomType`, `randomMinigameController` and `frame`.

Every rename is local, so the only risk is missing an occurrence. The compiler catches a missed one as an undefined symbol, and there's no risk of shadowing because no other local in those scopes uses the new names. A test doesn't need new assertions. The existing POST path should still send a Content-Type header when one is set, and the GET path should build the same URL from the query bytes as before.